The pit-position enum in the model now has only PIT_OUT and PIT_IN. This endurance lap-count and pit-time code still compares against the old member names, so the strategy engine no longer builds. It needs to use the new values and keep the same meaning, so lap counts and pit-stop times stay correct.

There are two checks on carCtx.Param.PitPosition here. When the car is at its box, calcStintTotalLapMin is set to CurrentStintLapDoneCount and the result is realLapCount + CurrentStintLapDoneCount - 1, because the stop lap is already counted. In the later switch, Box gives a pitStopTime of 0.0 and DriveThrough gives globalCtx.Param.PitLaneOutTime. Those names no longer exist in ISePitPositionEnum.

I map Box to PIT_OUT and DriveThrough to PIT_IN. That is how the Extrapolator, the Zenvetor engine and ParamCalculator are being updated too: PIT_OUT is the state where the stop is done or the car is already in the lane, and PIT_IN adds PitLaneOutTime for the way out. The bodies of both branches stay exactly as they are; only the enum members change. The comment still talks about the box, and I will reword it only if it becomes misleading. I will also search the project for any remaining old member names. A test should check that PIT_OUT gives the minus-one lap count and a pitStopTime of 0.0, that PIT_IN gives PitLaneOutTime, and that other positions still reach the existing fallback path.